The method that computes the toolbar rectangle uses a local variable named `num` to hold the bar width. The name says nothing about what the value is, which makes the centring arithmetic hard to read. Give it a descriptive name without changing the rectangle that is produced.

The method builds a Rect for the HUD bar. The width is twelve times `KeyButtonDimension`, stored in a local called `num`. The bar is centred horizontally with `Screen.width / 2 - num / 2` and sits `ConsoleStyles.Instance.BorderPixels` plus one button height above the bottom edge. The surrounding comments already explain the twelve-button width and the one-pixel shift from integer division. The variable name is the only opaque part. I'm renaming it to `barWidth` and updating its two uses in the return expression: the x offset and the width argument, with the height left alone.

This is a pure rename, so the integer arithmetic must stay exactly the same. I'll keep the separate integer divisions rather than folding them into a single float expression, because that could move the bar by a pixel. No other code should reference a local, so nothing else needs to change. A test, if any, would only confirm that the returned Rect is identical for a few screen sizes, including odd widths.